The script step that waits for the player to press a building's info button can crash with a null reference. This happens when its reference to the building selection handler was never set. The step should find that handler on its own and skip the check until the handler exists, so tutorial or script sequences don't break.

Evaluate currently dereferences mSelectBuilding as soon as mBuildings is non-empty. It reads CurrentSelection and then SelectionContextMenu. Nothing in Evaluate ever assigns mSelectBuilding. Wherever it is meant to be set, it can probably still be null when Evaluate runs, for example if the "SelectBuilding" object is created later than the script component. Evaluate is called repeatedly, so I can resolve the reference lazily. While it is null, I look up the GameObject named "SelectBuilding" and cache its SelectBuilding component. The object may not exist yet, so I check the result before calling GetComponent.

Resolving only once at startup could miss an object that appears later. Retrying each Evaluate until the lookup succeeds covers that case, and the cached value stops repeated Find calls afterward. Even so, the lookup can still fail, so the selection condition also needs a null guard on mSelectBuilding. In that case the step just keeps waiting. A test should run Evaluate with no "SelectBuilding" object present and expect no exception. It should then add the object and confirm that selecting the matching building type proceeds to the info-button check.